When a recording channel rolls over or splits, the new clip is often started within the same second as the old one. It then gets the same timestamp file name and overwrites the clip that just closed. Each restart of a channel should produce a distinct name, so no recording is lost.

DateTime4FileName(chan) returns the current time formatted to whole seconds, "yyyy-MM-dd_HH-mm-ss". It ignores the channel argument entirely. A roll-over or split can restart a channel within one second, so the restarted clip asks for a name in the same second and gets the string it got last time. Adding milliseconds or a counter suffix would also fix this, but it would change the file naming format, and other code or users probably rely on that format. Instead I keep the last name given to each channel in a per-channel array sized Misc.gMaxChans. If the new string matches it, I sleep briefly, 20 ms at a time, until the second changes.

Channels are tracked separately, so two different channels can still share a timestamp, as they can today. The delay is at most about a second, and it only happens on a quick restart. I should check whether any caller runs on a thread where a short block matters. A test should call the method twice in a row for the same chan and expect two different strings. Calls for different channels should return without waiting.